This view model no longer compiles against the updated shared utilities and dental object definitions. The observable property setters, style refresh options and tool-state parsing helpers have changed their signatures. The old all-in-one mesh stamp is also no longer the way to identify the all-in-one scan. I want the cut tool brought in line with the current APIs while its behaviour stays the same. After the update, selection reset and reload, forced re-selection on restore, the all-in-one upper/lower handling, jaw-cut flags and outline visibility must all work as they do now.

Right now the cut tool relies on several conveniences that the shared layer has dropped. It reads `Adapter.SelectedIndex` straight into an `int`, which only worked through an implicit conversion on the observable. It passes `coreNotify: true, log: true` to `Set` and `SetAsync` on `CutUpperJaw`, `CutLowerJaw` and `SelectedIndex`. It discards a result with `_ = await SetAsync(...)`, and it uses `forceNotify: true` on restore. It compares the source object to `MeshStamps.AllInOneX`. It builds the style with a named `visible:` argument and calls `ParseSafely` with named `conv:` and `def:` arguments. Each of these now fails to build, so the task is to adapt the call sites and not to change logic.

For the index reads in `MarkMeshAsReadyAsync` and the method that loads the ready flag, I read `.Value` explicitly. The range checks that follow stay as they are. `ElementAtOrDefault` still returns null for -1, and the other path still checks `index >= 0 && index < _pairs.Count`, so the -1 reset state is handled the same way.

The setter calls need the most care. I drop `coreNotify` and `log` and call `Set(true)` and `SetAsync(-1)` plain. That only preserves behaviour if the new defaults still notify the core and log. I still need to check the current setter definition to confirm this and not just assume it. The reset to -1 depends on a real change firing, because the comment says it exists so that setting 0 later fires a change and loads the first mesh. The restore path used `forceNotify: true`. The registration view model now passes `enforce: true` for the same purpose, with a comment saying it runs the handler even when the value is unchanged, so I use `enforce: true` here too. The `_ =` discards go away, since the awaited call probably no longer returns a value worth discarding.

For the all-in-one checks, both the suggest path and the upload path compare against `eDentalObject.AllInOne_UMesh`. That path is what sets `_allInOneXLowerM` from the global view rotated half a turn about Y. It also decides whether the all-in-one scan is shown as upper or lower via the `Upper_Teeth_UMesh` and `Lower_Teeth_UMesh` flags. I should check that the enum value matches exactly what the stamp used to, and that `from` and `@do` are typed so that `==` compares the way it did.

`RefreshToStyle(new(!self.ReadonlyValue))` now passes visibility positionally. I need to make sure the first constructor parameter really is visibility, or the outline would change some other property. The same risk applies to `ParseSafely<int>(TagIndex, out var index, 0, Conversions.AsInt)`, where the new order puts the default before the converter. If I get that order wrong, the restored index could silently come out wrong or the call might not even bind.

A test should cover several things. Rebuilding the pairs resets to -1 and then lands on index 0 with the first mesh loaded. A restore without a stored index still forces the index-0 handler to run when the index is already 0. A restore with a stored index parses it correctly. An all-in-one scan with an upper target stores the rotated lower view and is displayed on the right jaw. A cut sets `CutUpperJaw` or `CutLowerJaw` according to `from`. Toggling the readonly state hides the outline while vertices are picked and shows it again afterwards.